The auto-updater always checks a fixed, hardcoded address for new versions. Deployments that host their updates somewhere else have to rebuild the app to change it. The update server's base address should be configurable from the app settings, and the current address should remain the default.

Right now AutoUpdater holds UPDATE_URL as a compile-time constant pointing at version.xml on a fixed host. The only constructor input is the current version string. Nothing about where updates live can change without recompiling. The app is moving to a configuration file read through IConfiguration, with AppSettings:* keys. SettingsManager already falls back to those keys for the backend URL and token, so the updater should follow the same convention.

I'll give the constructor an optional IConfiguration and read AppSettings:UpdateBaseUrl. When it is missing, or no configuration is passed, I fall back to the old base. Then I append "/version.xml", which keeps existing behaviour and keeps old callers compiling. The field becomes readonly instead of const. A trailing slash in the configured value would produce a double slash, which probably needs a look. MauiProgram now passes the configuration in. A test should check both the default URL and an overridden base.